In the shop, opening the Player tab and then picking Power-Ups (or whichever tab matches the item shown on Player) does nothing: the tab stays on Player. Any tab should switch when picked. The shop also shouldn't keep reacting to coin changes after it is destroyed.

Show(ShopItemType) returns early when showType already equals the requested type, so that re-picking the current tab doesn't rebuild the grid. But ShowItemData also writes showType. On the Player tab, showType therefore holds the type of the displayed item, not a tab. If that item is a power-up, clicking Power-Ups matches showType and returns, leaving the Player tab active. I'll keep the early return but skip it while sprShowing is sprButtonPlayer. That is the cheapest fix and doesn't disturb how ShowItemData uses showType. A test should click Player, then Power-Ups, and check that the selected-width (275) moves to sprButtonPowerUps while sprButtonPlayer drops back to 200.

Separately, the class subscribes OnCoinChange to the static PersistenData.OnCoinChange. Nothing unsubscribes it, so a destroyed ShopItemUI would still be called when coins change. I'll remove the handler in OnDestroy.